When a troop is upgraded with an upgrade item, the client updates only the item count. The troop's new level and the gold spent never reach the player's or city's state, so the dialog and resources are stale. Upgrading with a bought manual plus a chosen luck or hit charm should show the new level, the charge in gold and items, and a working upgrade button afterwards.

Right now UseItemForTroopUpgrade subtracts the used quantity locally with TakeItems(name, Quantity(args)), sends ITEM_UPDATED and passes the reply on. TroopUpgradeProxy reads the upgrade result from the reply, but the reply's player and city are dropped. Anything else the server changed stays stale on the client: the troop's level in the city, the gold taken, and any extra item consumed such as a charm. An upgrade that costs gold and a manual therefore leaves the local view out of step with the server.

Patching in the gold and the level by hand would copy server rules into the client. I'd rather reuse ApplyItemResponse(vo, name, Quantity(args)), which probably takes the reply's player and city and falls back to the local item count. I still need to check that it sends the item notification the removed code sent. The callback order stays the same, so TroopUpgradeProxy still sees the reply after the state is applied. The same change also wires the charm icons (OnItemA/B/C) into PlayerHost's hold of the upgrade page. A test should buy the manual, pick a charm and upgrade. It should then pin the level shown and on the server, the manual at zero, the gold drop, the rubies, and that the upgrade button turns back on.